Several calls carry casts that do nothing, for example casting G.GetOptionHandle() to int before passing it to RegisterRedirectEx and UnregisterRedirect. They clutter the code and hide the real types. Remove these casts across the project without changing any behaviour.

In the temperature/field redirect setup and teardown, both RegisterRedirectEx and UnregisterRedirect receive (int)G.GetOptionHandle(). The cast is probably a no-op because GetOptionHandle already returns int, or a type that implicitly converts to the parameter. The likely cause is that it was written defensively and never cleaned up. I drop it rather than changing GetOptionHandle's signature. The goal is readability, and the call sites should match the declared types. I need to confirm the return type and the parameter type of both methods, so that dropping the cast does not select a different overload or break compilation.

The same cleanup touches other files: SetNodeId, the AVI stream header fields, the byte-to-int assignments, the tick arithmetic, and the FPGA register literals. Each needs the same check. An explicit cast that is still needed must stay, as (ulong)value and (ulong)axis do. No test is needed beyond the build plus a setup/teardown round trip. That run should show redirect registration and unregistration behave unchanged.